The audio layer no longer builds. The bus class that drives music, looping SFX, overlay loops and host-intro audio calls the audio engine with argument names and arguments that the engine's methods do not accept. Examples are a gain argument, a skip offset, segment options, a manual-loop-point flag and a loop-internal crossfade. Until these calls match the engine's current signatures, nothing in the project compiles and no game audio can be tested. The bus methods must keep their behaviour: full gain, equal-power crossfades, the same loop bounds and the same fade-ins.

The bus forwards almost every playback request to `_engine`. It usually uses named arguments so that call sites read clearly. Those names have drifted away from the engine's signatures. Looping SFX and overlay loops pass `gain:`, but the engine calls the parameter `loopGain`. The skip path passes `skipOffset:` to `PlaySfxFrom`. Music loops pass `segment:` and `segmentCrossfadeMs:`. The manual-point overlay passes `hasManualLoopPoint:`. The music-to-loop crossfade passes `loopInternalCrossfadeMs:`. C# rejects any named argument that does not match a parameter name, so each of these is a hard compile error. The fix is to line the names up, not to change behaviour.

Most of the mapping is simple. `gain` becomes `loopGain` in every `StartLoopingSfx` and `StartOverlayLoopingSfx` call, and the values stay the same (1f or the caller's `gain`/`loopGain`). `loopInternalCrossfadeMs` becomes `internalLoopCrossfadeMs` on both `CrossfadeMusicToLoopingSfxAsync` calls, passing `cf` and `innerCf` as before. `hasManualLoopPoint` becomes `trustManifestLoopPoints`, still fed from `cf.HasValue`. That meaning fits: a manifest crossfade value exists, so the loop points are authoritative. For `PlaySfxFrom`, the offset parameter is `startOffset`. I'll also pass `stopAfter: null` explicitly so that the one-shot plays to the end and the call doesn't depend on a default.

The music-loop calls need more care. The engine names the parameters in those slots `ignoreMusicDuck` and `fadeInMsOverride`. I'm passing `segment` and `segCrossfade` into them. I should check that the engine really treats these as "segment playback bypasses ducking" and "segment crossfade used as the fade-in". The names suggest this, but I'm inferring it, and I don't want the rename to quietly change ducking on segment transitions.

`StartLoopingSfxAtLoopStart` only passed the path, the bounds and `gameMenuPlaybackEpoch`. The engine probably requires the gain, crossfade, fade-in and equal-power parameters there. I'll supply them positionally as 1f, null, 0 and true. These are the same values the sibling `StartLoopingSfx` convenience overload uses, so the start-at-loop-start path behaves like the normal loop. The epoch stays named.

I'm not taking the other route of adding old-named overloads to the engine. That would leave two vocabularies side by side. The engine-side tweaks are small defaults that help callers: `stopAfter = null` on `PlaySfx` and `loopGain = 1f` on the short `StartLoopingSfx` overload. On the bus I'm giving `StartHostPreEntranceLoop`'s `equalPower` a default of true. Every internal path already uses equal power, and the new host-intro code can then omit it. Making `equalPower` optional is legal because it comes after the required parameters, and the existing `preserveIntroOneShot = false` stays optional after it. Other callers of the renamed engine methods elsewhere in the project probably need the same renames, so I'll search for `gain:`, `skipOffset:` and the other old names across the solution.

The first test is that the solution compiles. After that, a few behavioural checks. The question loop and overlay loops should start at unity gain with equal-power crossfades. The skip path should seek to `skipToMs` and keep playing without stopping early. The music-to-loop crossfade should still use the manifest's internal crossfade when one is present. Segment transitions should duck, or not duck, exactly as they did before. A loop started at its loop start should report active through `IsLoopingSfxActive()`.